BossGimmick's colour-candy filtering still refers to the difficulty-mode enum through the old GalreroEngine type. PuzzleManager's mDifficultyMode is now typed as AkiraEngine.DIFFICULTY_MODE, so these comparisons no longer line up and the boss gimmick logic fails to build. It has to compile against the current engine type.

In BossGimmick, the loop over ColorCandyOrigin skips a colour in three cases: it matches no_target; more than four candy kinds are in play with COLOR_MODIFY_POSI and a HUNGRY_WOODSTOCK win condition and mDifficultyModeIntWork0 names that colour; or more than four kinds are in play with COLOR_MODIFY_LESS and the same int work value. PuzzleManager's field, SetDifficultyMode, GetDifficultyMode and the switch in UpdateDifficultyMode all use AkiraEngine.DIFFICULTY_MODE now. These two comparisons still use GalreroEngine.DIFFICULTY_MODE, so they compare against a different type.

The fix is only to requalify the two enum members as AkiraEngine. I leave the conditions and their grouping exactly as they are, so which colours get skipped does not change. A static using, as some PuzzleManager partials have, would shorten the code, but the explicit qualifier matches the rest of this file. Other places that name GalreroEngine still need a look. A test should confirm that both difficulty modes still exclude the colour given in mDifficultyModeIntWork0.